The test classes each carry their own copy of the code that splits a session's output into shows and reads a show's window stack, and some tests inline that parsing. The copies should go so all tests share one helper set and stay consistent.

Today SpendTests defines private static Shows and Windows helpers. Shows splits the output with a multiline regex lookahead on lines that start with "windows: " and skips the first piece. Windows takes a show's first line, trimmed. MainScreenTests has its own copy of Shows and inlines the first-line parsing. MatchTests writes the Regex.Split expression out in place each time. If the print format changes, every copy has to change with it. I'll put both helpers on GameSession as public static methods, since every test already calls GameSession.Run. With a using static GameSession, the existing Shows(...) and Windows(...) calls in SpendTests keep working unchanged.

In SpendTests I delete the private copies, and in the other test classes I swap the inline parsing for the shared calls. The System.Linq and Regex usings in SpendTests probably stay, since Repeat or other tests may still use them; I'll check. Behaviour must not change: same regex, same Skip(1), same trim. The existing assertions on shows and window stacks are the guard, so no new test is needed.